In the chat room window, pressing Enter in the title bar's search box does nothing, so users cannot search a room's messages. In one opening path the room's member list is never requested, so it stays empty. Both should work.

The window already has a title bar with a `SearchTb` text box, but the constructor only wires `Loaded` and `Closed`, so nothing listens to the box. I'll handle `KeyDown` and act only on `Key.Enter`. Searching on every keystroke through `TextChanged` would send a request per character. On Enter I call `RemoteRequests.SearchTalkInfo` with the session token, the box text, this window, and `viewModel.Code.Tid`, so the search covers only this room. Results arrive back at this window as `SearchTalkSuccess`, so I still need to check that a handler for it exists here. I'm relying on `SearchTalkInfo` to skip empty text and should confirm that it does.

In the opening logic near the top, the existing `if` branch covers one case and the other case requests nothing. I'll add an `else` that calls `LoadChatroomMore` with `Code.Tid`. The members probably come back as `UpdateChatroomMore`.

Tests should check four things:
- Enter sends exactly one search carrying the room's Tid and the typed text.
- Other keys send nothing.
- An empty box sends nothing.
- Opening through the `else` path issues one `LoadChatroomMore` for the right room.